In the caption-resizing routine, the local that saves the text of PeopleInRegionLabel is named reDrawText_PeopleInThe. The name is truncated and does not match the label it belongs to, which makes the code harder to read. It should be renamed to match the label, with no change in behaviour.

The routine saves the trimmed text of both PeopleEnteredLabel and PeopleInRegionLabel before it rebuilds their fonts with GraphicsUnit.World. It then assigns the saved text back. The variable for the second label is called reDrawText_PeopleInThe, which reads like a half-finished phrase and does not echo PeopleInRegionLabel the way reDrawText_PeopleEnterd echoes its label. I want the name to follow the pattern, so reDrawText_PeopleInRegion it is.

This is a pure rename of a method-local string. It has exactly two uses here: the declaration and the final assignment back to PeopleInRegionLabel.Text. Both get updated, and nothing outside the method can refer to it. I am leaving the misspelled reDrawText_PeopleEnterd alone to keep the change narrow. The font logic and the empty catch are also untouched. No test has to pin anything down beyond a successful build. The caption text and font size should come out exactly as before.